A task's control record only keeps its current state, so nothing can tell what it was doing just before, whether it has never started or is waiting to start, or whether it has finished. Consumers need that history and completion to be readable directly.

The control struct in BELLENO.Core.GOOSE holds a single State of type JALTETOR.ETaskControlState. It also holds the separate running/killed flags and booleans such as PreloadIsComplete, HasStarted and Triggered. Once State is overwritten, the previous value is lost. Callers that want to react to a transition, or to tell a task that has not started from one that is pending, would have to keep their own copies. I'm adding a LastState field beside State, and a HasFinished flag to pair with HasStarted. I'm also adding two named constants that map "not started" to Undefined and "pending" to Starting, so callers stop comparing against raw enum members with unclear meaning.

Keeping LastState correct depends on every writer of State copying the old value first. Code that assigns control.State directly, such as the campus-event and student-project executors, probably needs a look. Otherwise LastState will silently go stale, and it would help to route those writes through one place. Because the control is a struct copy, the fields only persist when written back. A test should check that a change from Starting to Complete leaves LastState at Starting, and that HasFinished is set on completion.